The student detail report method in our data access layer hides failures. When the query or the connection fails, it logs the error and hands back an empty typed set, or one holding only the rows read before the failure. A caller cannot tell a real "no matching rows" answer from a broken call. This includes the common case of a date filter left at DateTime.MinValue, which is outside the SQL Server datetime range. Errors should still be logged, but the caller must actually see them so the API can report a failure instead of an empty report.

Today the method creates the StudentDetail set before running anything, opens the connection inside the try so an open failure gets caught, sets the command timeout, and fills the set. It has two catch blocks. SqlException comes first and a general Exception comes second, because the reverse order would not compile. Both blocks write the same Log.WriteError line with the timestamp, type name, method name and message, and then fall through to return the set. The result is that every failure, whether from a bad connection, a timeout, an out-of-range DateTime or a TinyInt outside 0 to 255, looks the same as an empty result.

The smallest fix is to add a bare throw after the logging in both catch blocks. A bare throw keeps the original exception and its stack trace, which "throw se" or wrapping it would not. I want to keep the logging in place so the data layer's log still records the failure. I could change the return type or add an out flag to show failure, but that would change the signature for every caller. Rethrowing lets callers decide for themselves. The finally block still runs, so whatever cleanup it does probably still happens on the error path.

The comments have to change with the behaviour. The summary should say the error is logged and rethrown, not that an empty set is returned. The comment above the set should only promise a non-null result on success. The catch comments should say rethrow instead of swallow or fall through. Callers of this method need checking, since they may have relied on getting an empty set back and will now see exceptions. A test should pass DateTime.MinValue as a date filter and check that an exception reaches the caller and that an error is logged. A second test should check that a valid filter with no matches still returns an empty, non-null set.